The main form's designer code is hard to read and hard to maintain. Layout positions, sizes, tab indices, a column width and a timer interval are written as names of language and device-type constants instead of plain numbers, which have nothing to do with layout. The resource manager also has an unclear one-letter name. The form should open cleanly in the Windows Forms designer, and its layout values should read as the numbers they are. The form's behaviour and resource lookups must not change.

In `InitializeComponent`, several layout values are written as identifiers that look like application constants. `KDSpracheSwedish` sets the X position of `pbVerbind`. `KDSpracheChinese` sets the X position of `pbGeraetMessmodus`, the `timerFehlertest` interval, the `colUhrzeit` width and the `dfEditDatum` tab index. `GTypESP` sets several widths and two tab indices. `GTypWoto` and `KDSpracheArabian` set tab indices. The `ComponentResourceManager` is held in a local called `b`, which the image list stream, `pictureBox1.Image` and the form icon read from.

This is a problem because the designer serializer expects literal values in this method. When a value is an expression that refers to a member, the designer may refuse to load the form or may quietly replace the expression the next time it saves. Names like a Swedish or Chinese language code, or an ESP device type, also tell a reader nothing about a button's position or a timer's period. Anyone who later changes one of those constants for its real purpose would move controls and change the timer without meaning to. The `b` name is harmless at runtime, but the designer's usual name for this local is `resources`, and it will probably write that name back anyway.

My fix is to write each value as the literal number the layout needs: 12 and 50 for the two toolbar buttons' X positions, 50 ms for the error-test timer, 50 for the time column width, and 40 for the narrow widths of the search fields, the time labels and the help menu. The tab indices become 40, 50, 51 and 56. I rename the resource manager local to `resources`. The string keys passed to `GetObject` stay exactly as they are, so the resource lookups do not change. The other option the code points to is keeping named constants and defining layout-specific ones. I reject that because designer files should hold literals, and the designer would not keep them anyway.

The main edge case is that these numbers must match what the constants evaluate to today. Otherwise the layout, tab order or timer timing changes without anyone noticing. I still need to check the constant definitions elsewhere in the project before I rely on these values. One identifier was shared across very different uses, such as a coordinate, an interval, a width and a tab index. Giving each use its own literal breaks that accidental link, which is the point. Two controls, `dfEdPCBLOT` and `pbTestSerialEchoError`, both end up with tab index 40. They probably sit in different containers, so the tab order within each container is unaffected, but that is worth confirming.

Nothing else in the form's logic needs to change. I should still search the project for other files that use these constants in layout code, and I should check whether the constants are still used anywhere once this file no longer depends on them.

For verification, the project has to build, and the form has to open in the designer without errors or rewritten values. At runtime, these should be pinned down: the two toolbar buttons sit at the same positions, the error-test timer ticks at a 50 ms interval, and the time column keeps its width. The tab order should be the same on each tab page. The image list icons, the picture box image and the window icon should still load from the resources under their existing keys.